The map screen does not react to logout or to the app stopping or resuming, so it keeps working as though the session were unchanged. When a selected administration has no usable address, the address and city/postal-code labels keep showing the previous administration's values. Failures while processing received administrations are silently swallowed, which makes these problems hard to diagnose. All three should be fixed.

In MapViewModel, InitializeAsync subscribes to _fleetSubscribeService.DataReceived and starts listening, but it does not hook up the session lifecycle. The view model already has handlers for _sessionService.LoggingOut, AppWillStop and AppWillResume, and they need to be wired in here. InitializeAsync can probably run more than once as the page is revisited, so I detach each handler before attaching it. That way repeated initialization never stacks duplicate session handlers, and I don't need a flag to track state. What those handlers do still needs a look, to confirm they stop and restart listening correctly.

In the address lookup, the main-thread update runs only when a result exists. When there is none, SelectedAdministrationAddress and SelectedAdministrationCityPostalCode keep stale text. I add an else branch that clears both on the main thread, matching how the success path sets them. The catch block around received-administration processing ignores the exception entirely. I log it through _loggingService.LogError and keep the finally block unchanged. Tests should pin down three things: repeated InitializeAsync calls fire each session handler only once, a missing address clears both labels, and a thrown processing error reaches the logger.